When a grade section is cut exactly along the outer boundary of the ground TIN, the Designed Ground line goes missing or comes out broken, and which of these happens depends on the direction the line was drawn. A section drawn either way along that edge should show one continuous ground line across the TIN's extent.

A section cut with DLGRGenerateSection along x = 0, from y = -1000 to y = 21000, runs exactly on the edge of the Ground TIN. The result should be a single Designed Ground polyline from 0,0,10000 to 0,20000,10000. The same cut drawn in reverse, from 21000 down to -1000, should also yield exactly one. My guess is that the section-to-TIN sampling treats points lying on a triangle edge unevenly. A strict inside test, or a crossing test that drops collinear edges, would lose the boundary. Which side of the edge counts as inside then depends on the winding relative to the cut, and that explains why the direction matters. I still need to read that code before I fix it.

I want points on a triangle edge to count with a tolerance. I also want a cut that overlaps a TIN edge to be handled as that edge's own segment, and not dropped. Those two together keep the outcome the same whichever way the line is drawn. Simply widening the TIN would not fix the shared-edge case inside the mesh either. Overlapping hits from the two triangles that share an interior edge have to be merged, so the ground does not split into several pieces. The test draws the line both ways. It checks the exact endpoints of N, including that the parts of the cut beyond the TIN are trimmed, and checks that S has a single Designed Ground line.